The scene orchestrator sets IsReady but gives listeners no way to learn when loading finishes. Flow actions such as "Start Simulation" hang forever if the scene is not ready yet when they run. Plugin failures are also silently dropped. I want a one-time notification when the scene becomes ready, so waiting code can continue. A plugin failure should be logged with its codes and reason, not swallowed.

Today SceneOrchestrator walks the plugins in order. It subscribes to each plugin's OnPluginReady, calls Initialize, and once the index passes the end it sets IsReady and logs "Scene ready". Nothing is raised at that point, so anything that checks IsReady too early never hears about it. The plugin base's Failed method takes an error code and reason but does nothing with them. The orchestrator also never listens for failure, so a failing plugin just stalls the chain without a word.

I am adding an OnLoadComplete event to IOrchestrator and raising it right after IsReady becomes true, so it fires once. I am wiring OnPluginFailed the same way as OnPluginReady: subscribe before Initialize, unsubscribe both in OnPluginReady. Failed now takes a group code and raises the event. On failure I only log the error with the plugin type and codes. I do not advance, so the scene deliberately never becomes ready. Callers of Failed need the extra argument. The flow action subscribes when it is not yet ready and unsubscribes in OnStop. Tests should check that OnLoadComplete fires once after the last plugin and never after a failure.